The bill printing handlers are hard to read because the code inside each `try` block sits at the same indentation as the `try` keyword. It is difficult to see where the guarded printing code ends and the `finally` cleanup begins. This affects the IFFCO rack print routine and the matching routines in the other bill forms (FCI sale entry, IFFCO cash, Samiti rack). The goal is for those blocks to be indented consistently, one level deeper than their `try`. Printing behaviour must not change at all, so maintainers can follow and safely edit these routines.

In the IFFCO rack handler, a `ReportDocument` named `cryRpt` is created. Inside a `try`, it loads `C:\TMSSOFTWAREREPORTS\` joined with `billformat` and `IFFCO-RACK.rpt`. It then binds `dt` and sets the FIRM, SUBFIRM, BILLHEADER, BILLFOOTER, OTHERINFO, IMAGEPATH, PRINTIMAGE, PHONENO, MOBILENO, EMAILID, FGSTINNO, MSMENO, PANNO and SNO parameters. It reads the default printer name from a fresh `PrintDocument` and calls `PrintToPrinter(1, true, 0, 0)`. A `finally` follows. The logic is fine. The problem is that every statement in the `try` body, and the comments explaining the file-name rule and the print arguments, sit at the same column as `try` and its braces. Read quickly, the body looks like it belongs to the enclosing block rather than the guarded one. That matters when someone later adds a statement and needs to know whether it runs under the `finally`.

I want a purely cosmetic fix: shift the whole body, comments included, one indentation level to the right. The code points toward a bigger option. These handlers set an identical list of parameters and use the same default-printer lookup, so a shared helper taking the report name and the firm combo text would remove a lot of duplication. I am not doing that here. It would change call structure in several forms, and each form reads a different combo (`cmbTHREEFIRM` here, `cmbTWOFIRM` in others). That belongs in a separate, reviewable refactor. Keeping this to whitespace means anyone can check it with a whitespace-insensitive comparison and see nothing else moved.

The edge cases are about not touching meaning by accident. String literals must stay byte-for-byte the same: the report folder path, the `IFFCO-RACK.rpt` suffix, the parameter names, and elsewhere the split `"SAMITI-RACK" + ".rpt"` concatenation. The `try`, `{`, `}` and `finally` lines keep their current column. Only the body moves. In the FCI sale-entry handler, the blank lines between parameter calls should stay as they are rather than being collapsed, so the result really is whitespace-only. Tabs versus spaces should match the surrounding file so the new level lines up.

The same indentation fix has to go into the other print handlers that share the pattern: the FCI sale-entry print using `pd`, the IFFCO cash print using `rpt` and `pdoc`, and the Samiti rack print using `doc`. There are probably more forms with this exact shape, so I should search for other `try` blocks around `Load(@"C:\TMSSOFTWAREREPORTS\"` and treat them the same way.

There is no behaviour to pin down with a new unit test, since nothing observable changes. The check is that the project still builds and that a whitespace-ignoring comparison of each touched file shows no differences. Printing a bill from each affected form should still send one collated copy of every page to the default printer. A missing report file should still surface through the same error path it does today.